The account edit control no longer builds. It refers to enum members that the archive-marker, business-year-status and account-function enums do not define, and neighbouring forms and designer code have the same problem. The control's code should use the names these enums really have, so the solution builds again. The behaviour should stay as intended: tax keys are loaded for client accounts, the current business year is found for the chart of accounts, and a sensible default function applies when nothing is selected.

In the tax-key loading, a client account (MandantId above zero) uses a fixed archive marker, and an archive account uses its own ArchivKz. The fixed marker is ArchivKennzeichnen.MandantSachkonto, which the enum does not have. The closest real member is Vallalia. SachkontenManager.CheckLoadSteuerschluessel() seems to handle client accounts the same way, but I have not confirmed this. So I will leave a comment marking it as a guess, to be checked against that method, and not present it as settled.

The business-year lookup sorts the client's years by Beginndatum, newest first. It takes the first year whose StatusFiBu is the current one, then falls back to Status, then to any year with a non-zero KontenplanId. That order is right. Only the status member is wrong: WirtschaftsjahrStatus.Wirtschaftsjahr becomes Aktuell, the name another form's current-year check also needs in place of ActualYear. The fallback chain stays the same, so if no year qualifies, wij is still null and the list stays empty.

In the function handler, when funktionCb has no Kontenfunktionen selected, the fallback is Kontenfunktionen.Standard, which does not exist. Undefiniert is the neutral choice. It is neither liquid funds nor inventory, so the asset panel stays hidden and the depreciation and subsidy accounts are cleared, as for any other non-asset function.

Beyond this file, the other forms need the same fixes (No/Keine to None, Normal to ClassicSachbearbeiter) and the designer property names need correcting. Tests should cover these cases:
- A client account loads the Vallalia tax keys.
- The business-year selection prefers StatusFiBu, then Status, then any year with a chart of accounts.
- An empty combo box selection hides the asset panel.